The vehicle fleet product service contract cannot be hosted under WCF: it overloads FindVehicleFleetProductsAsync, so several operations share one contract name and the host rejects it. Each paged overload needs its own operation name so the service loads and clients can call it.

The contract declares three overloads of FindVehicleFleetProductsAsync: one with no paging, one with pageIndex and pageSize, and one that adds a free-text filter. All three carry a bare [OperationContract]. WCF derives the operation name from the method name, so the three collide. That is the failure. The same pattern runs through the sibling contracts for routes, personnel, disciplinary cases and vehicles, and I am renaming there too.

I will keep the C# overloads and set Name on the attribute. Renaming the methods themselves would break every caller in the implementation and in the other layers. The unpaged overload keeps the default name. The paged one becomes FindVehicleFleetProductsInPage and the filtered one FindVehicleFleetProductsByFilterInPage, following the naming I am using for the other modules. Clients that build their proxies from metadata will see the new names, so any generated client code probably needs regenerating. A test should open a host or build a ContractDescription for this interface and check that every operation name is unique.